This menu-building code reads the current user from the global static ProgramVars.CurrentUser to decide whether search actions are visible. That ties the GUI to shared global state and makes the search-access rule hard to test. The check should get the user from an injected authentication service, with the same visibility behaviour.

Right now the method hides the search menu action in two cases. The first is when the indexator is disabled or the specific analyst GUID is not attached. The second is when ProgramVars.CurrentUser.Group.CanAccessSearch is false. The user check goes through a static global, so this class has a hidden dependency on it. I want the class to hold a _userAuthenticationService field and read CurrentUser.Group.CanAccessSearch from it. The GUID condition and the Collapsed visibility stay exactly as they are. That field probably has to come in through the constructor, so whoever creates this class needs updating, and the service type needs an import. I'm also changing the usings. The old Gardalor.GUI.GUIExtensions and Gardalor.GUI.Localization are replaced by a top-level Localization namespace. That probably follows a move elsewhere, and I still need to check that nothing else in the file uses GUIExtensions.

Edge case: if the service's CurrentUser can be null before login, this code will throw, the same way the old global probably did. A test should use a fake authentication service. It should check that a group lacking CanAccessSearch gets a Collapsed menu action, and that an allowed group with the indexator enabled and the GUID attached does not.